When a marshalled argument holds a nested list with null entries, the sequence header states the full list length, but nulls write no body. The reader then expects more items than were sent. Headers should count only the entries actually written, in every affected marshaller.

In the UpdateTranslation marshal method, the code writes the tag, puts the OhTrans id, and then calls PutSequenceARGHeader with SeqProp.Count. The loop after it marshals only the non-null entries. A list with one or more nulls therefore announces more nested records than it writes. The reader probably tries to read the missing bodies from whatever follows, which desynchronises the rest of the telegram. I could marshal an empty placeholder for each null instead. That would put records on the wire that the reader does not expect and would change the format. Counting only non-null entries keeps the loop as it is and makes the header honest, so I use a LINQ Count with a predicate and add the System.Linq import.

The same pattern appears in many sibling marshallers, including condition properties, translations, filter dialogs, notify counters and deleted elements. All of them need the same fix. Where comments say nulls are counted, they need rewording too. An empty list still gives a header of zero. A list that is entirely null now also gives zero, not its length. The list itself must still be non-null. A round-trip test should marshal a list like [a, null, b], check that the header says two, check that exactly two bodies follow, and then unmarshal it cleanly.